The order-entry code reaches the current order's header through two different members of CurrentOrder: `mhb` in some places and `Header` in others. The name `mhb` means nothing to a reader. All header access in the OrderEntry partial class should go through one clearly named accessor, so the code is easier to read and keep up. Behaviour must not change: guards, supplements and lines must get the same header values they get today.

In this file, CurrentOrder.mhb is used in two places. The first is the guard that stops the action when ComandaFacturada_Weblink is true and shows message 23155. The second is where a detached Comandas_SuplementosRow gets filled before it is handed to CurrentOrder.mja: its Tipo, Salon_Barra, Numero_Referencia and Terminal are copied from mhb. Other parts of OrderEntry read the same fields through CurrentOrder.Header. The problem is the naming, not the logic: two names exist for what is probably the same header row. I am standardising on Cabecera across all the OrderEntry partial files. I am not picking Header, because the surrounding code uses Spanish names for the order's domain (Lin, CambiarClavePrincipal_ConSincroniaVisual), and Cabecera fits that.

The supplement row must carry the same four key values as the order, or it will not link to its parent line. So I have to confirm that Cabecera returns the same row object that mhb and Header return now, and is not a copy. It also needs to reflect re-keying after CambiarClavePrincipal_ConSincroniaVisual. Other CurrentOrder members, such as mrd, mja and Lin, stay as they are. Any other callers of mhb or Header probably need checking too. A test should add a supplement and assert that its key fields match the order header. It should also assert that a Weblink-invoiced order is still blocked.